After a user saves an unsaved workspace, undoing an earlier edit brings back the old task identity, which still has the empty project path. The saved identity should survive undo and redo, and a test should guard this so that undo does not quietly detach the user's work from its saved file.

ModelWorkspaceService records each history entry with the task identity that CaptureTaskIdentity returns at the time. When an entry is restored, that identity shows up in RestoredTaskIdentity. RewriteHistoryTaskIdentity already swaps a previous identity for a saved one in both the undo and redo entries. The capture hook and the rewrite are internal, though, so the host calls them through whatever access it has today. I make both public so the save flow can call them as ordinary API. RestoredTaskIdentity stays internal, and the workspace tests read it.

The test loads a single box and builds an identity with no project path. The saved copy differs only in ProjectPath. It installs the capture hook and makes one undoable edit with CreateLinearArray. It then rewrites the identity and undoes. The test must check that Undo succeeds and that the restored identity equals the saved record, not the unsaved one. Because the identity is a record, that comparison is by value.